The audio decoder descriptors, such as the ADPCM CDROM XA one, declare their capabilities with unclear member names like GeneralCaps.U1 and ThreadingCaps.U0, and with lowercase sample format names such as s16p. Readers cannot tell what a decoder claims to support. The capability and format names should say what they mean and follow normal .NET naming.

Right now adpcm_xa passes GeneralCaps.U1, ThreadingCaps.U0 and a single SampleFormats.s16p entry to the AudioDecoderBase constructor. U1 and U0 say nothing. The lowercase format names also break the PascalCase convention used for the type names. I am renaming the enum members to meaningful names rather than adding comments or aliases next to the old ones. Keeping two spellings would leave readers wondering which one is canonical. The rename should keep the underlying values. U1 probably means direct rendering, so it becomes DR1. U0 appears to mean no threading support, so it becomes None. s16 and s16p become S16 and S16P.

The rename breaks every descriptor that uses these members, so all of them must change together. That covers adpcm_psx, adpcm_thp, adpcm_ms, adpcm_swf, adpcm_yamaha and the other decoders. The enum declarations also need updating, and I will search for any remaining references. Some doc comments still mention "s16p" in prose. That is harmless, but it is worth tidying. A test should check that each renamed member keeps its old numeric value, and that adpcm_xa still reports exactly one format, S16P.